When an item setting such as Items.RedMushroomPrefab is changed at runtime, the cooked foods keep the trance they had before the change. Seal soup made with the new red mushroom should give Berserk at once, with no restart needed, so that item settings apply consistently to cooked dishes.

PrefabRegistry rebuilds its Map when the settings string built from the Items.*Prefab keys changes, or when it is forced. CookedFoodRegistry is probably filled from that Map, and it is probably cached on its own, because nothing clears it on a rebuild. So after a swap, TryChoose still answers from the old mushroom mapping, and a dish keeps the trance it had before. The fix is to clear CookedFoodRegistry in the same places the Map is cleared: in the rebuild path and in Clear(). That is less work than having the cooked-food cache track the settings itself. I still need to check that CookedFoodRegistry.Clear exists and that its next lookup rebuilds the cache lazily.

The test goes in the cooked-food scenario, after the MagicallyStuffedShroom check, which leaves an Eitr Overload trance at 0.75 potency. It sets Items.RedMushroomPrefab to Carrot, eats SealSoup, and asserts Berserksgangr at 0.75. That proves the dish now resolves through the new red mushroom rather than a stale entry. The existing check that CookedFood.Enabled false ends the effect stays after it.